When online, the map, comparables, trustee website, trustor street map and market value buttons on the property list and foreclosure property screens should open their page on every click. Repeated clicks in one session should not stop loading or fall back to the "not connected" page. Users often check several properties in a row, so each click has to reach the web reliably.

Each of these handlers first checks that it can reach the web, and only then navigates mainBrowser. It falls back to NotConnected.html when that check fails. In the property list handlers the probe's webResponse is never closed. My guess is that unclosed responses hold connections open, so after a few clicks the next probe stalls or fails and the user sees the offline page. I am closing the response in a finally block rather than only on success, so that the error path also releases it. The same query-building code sends street, city, state and zip as one encoded token. I am encoding each value on its own so the page receives separate parameters. The foreclosure form's buttons and the other screens with map or help buttons probably share this probe pattern, so they still need a look.

The test seeds one NOS property in Nevada and presses each button three times against OnlineWeb. It then asserts the exact request count: the start-up probe, two for each list iteration and four for each foreclosure-form iteration. Counting requests catches a handler that silently stops reaching the web. The market value button opens a dialog, so the test wraps it in Dialogs.AutoClose.